The Crawler no longer builds against the current engine and collision API. The particle shape it names for its debris sparks has been renamed, and the map's move-and-collide call now returns its hit result instead of filling one passed in. Crawler needs to compile again and behave as before.

In Crawler, the debris sparks are created with PrimitiveShape.Square. The step code also passes a MoveHit into room.Map.MoveAndCollide by ref, after setting it to default. The shared APIs have changed underneath it. The square particle shape is now PrimitiveShape.Rect, which Sentinel, Spark, Ember and SmokePuff are switching to as well. MoveAndCollide now hands back its hit through an out parameter, which is why Sentinel's calls move from ref to out. Crawler is probably one of the remaining places that break the build.

I make the same mechanical edits here. Rect replaces Square on the spark. out hit replaces ref hit, and the arguments stay the same: the step in x and y and the false flag. Because out overwrites hit, the default(MoveHit) initialiser is now redundant, though harmless. The HitX and HitY checks that choose between the stopped position and the free move are untouched. A build plus a quick run should confirm that crawler sparks still draw as small squares and that crawlers still stop against walls.